Several test fixtures each reset the client's league helpers themselves, and each carries its own copy of the same reflection code. A fixture that forgets the reset inherits the league of an earlier server and fails for no clear reason. The reset should happen reliably at server start, be defined once, and stay available to a test that logs out partway through.

In this test, after logging out and returning to 01_main, the code loops over LeagueHelper.Instance and MiniHelper.Instance and uses reflection to invoke the base type's non-public resetLeague. This is needed because the helpers keep the league they first read, and nothing resets them after a log-out. At least two fixtures' Dispose methods repeat the same loop after LogOut. As a result, each fixture clears the state it leaves behind for whoever runs after it, and the reset depends on every fixture remembering to do it.

I'm moving the loop into one internal static ResetLeagues on ServerJobsTests. The server start-up method calls it right after setting up Crypto, so every new server starts with clean helpers, and the Dispose copies are dropped. This test still logs out partway through and re-registers against the same server, so here I call ServerJobsTests.ResetLeagues() in place of the inline loop. A test should confirm that registering after the mid-test log-out still sees the current server's league.